Several lookup queries (areas, sources, indicators, time periods and the export filter) each build their own "AND column IN (...)" clauses from the user's comma-separated selections, and each repeats the subquery that maps selected indicators (or selected IUS when ShowIUS is on) to IUS ids. Every copy has to keep placeholder numbers and parameter values in step by hand, so one slip would silently misbind values. I want this filtering written once and used everywhere, with the SQL text and parameter order each query produces left exactly as it is now.

Right now each filter is one line made of two statements joined by a colon. The first appends " AND column" plus InList(ids, oValues.Count), which emits numbered placeholders starting at the current count. The second calls oValues.AddRange(SplitIds(ids)). This works only if the count is read before the values are added, and only if the same selection string goes to both calls. The indicator filter is worse: it spells out a subquery on Indicator_Unit_Subgroup that picks IUSNId or Indicator_NId based on UserSelections.ShowIUS. In this file that subquery appears in both the area and source auto-select functions, and it appears again elsewhere, including in Time_GetAutoSelect, where it is passed a literal 0 as the offset.

The fix is two helpers that keep the clause text and the parameter values together. The first, AndIn, takes a column name, an id string and the shared oValues list. It builds the clause from the current count, appends the split ids and returns the clause. The second, AndInSelectedIUS, returns the IUS subquery for the selected indicators and adds their ids the same way. It has to be an instance method because it calls Tbl, while AndIn can be Shared. I pass in the existing oValues list rather than returning a clause and values pair, because every caller already threads that list through and some add values of their own before the filters, such as Area_Level and IC_Type. The column is a plain argument, so prefixed names like D.IUSNId and D.Area_NId still work.

For edge cases, an empty selection still goes through InList, which emits IN (NULL) when there are no marks. Whatever SplitIds adds for it is unchanged. Placeholder numbering still starts at oValues.Count, so the iParentNId branch still works: it starts with one or two values, and the filters number from there. The other callers also need converting: Indicator_GetAutoSelect, Time_GetAutoSelect, the ExportFilter loop and the source filter in Data_GetAutoSelect_Exp.

A test should build each query for every combination of the bArea, bIndicator and bTime flags, with and without ShowIUS and with an empty selection. It should then check that the SQL string and the value array match what the old code produced, and that each placeholder number indexes the value it is meant to.